Exchanging a one-time token for a security token through the client's token service doesn't use the one-time-token endpoint. The request goes to the same address as a normal username/password token request. Callers signing in with a one-time token need the request sent to the OTT endpoint so the exchange is handled correctly.

Right now IssueTokenFromOTT uses m_httpClient.BaseAddress unchanged as its URI, so it posts to the same place as IssueToken. The only thing that separates the two flows is the one-time token in the header. The class already declares IssueOTTUriTemplateFormat as "OTT", but the method never uses it, and a comment next to the constant just notes the mismatch. The fix is to build the URI by combining the base address with that constant. This matches how the other handlers build paths from their template fields, and it is better than adding a new string or leaving the endpoint to be told apart by the header.

One edge case is how Uri combines the parts. If BaseAddress has no trailing slash, the last path segment is replaced instead of appended. I need to check how the base address is set up. Once the method uses the constant, the comments about the mismatch become stale and should go. The header handling, with the OTT in place of the credentials and app_key still sent, stays the same. A test should check that the request URI ends in the OTT segment under the base address and that IssueToken still posts to the base.